On a brand-new profile, the main menu's user info header shows no avatar. CharacterSelected is still 0 because the starting character has not been granted yet when the header is filled in. The header should show the new player's character from the first view, with no extra step.

Right now UserInfoController fills the header from stUserInfo: hearts, coins and diamonds as invariant-culture strings. It then copies StCharacterDetailTable.Instance.CharacterSelected into userInfo.Avatar.ChacacterId, and StPetTable.Data.PetSelected into the pet. CharacterSelected is 0 when nothing is selected. On a fresh profile nothing has granted the starting character by this point, so the avatar comes out as 0. The cause is probably ordering: the grant happens later, or only along some other path.

I'll call StCharacterTable.Instance.FirstRun() just before reading CharacterSelected, so a new profile gets its character first. That beats treating 0 as "use a default" in the view, which would hide the missing grant. It relies on FirstRun being idempotent, and I still need to check that it does nothing on existing profiles or on repeated calls. A test should boot a fresh profile into the main menu and assert a nonzero ChacacterId. It should also boot an existing profile and confirm the selection is unchanged.